When the headlight tester reports a lamp the vehicle's measuring list does not hold, the program mishandles it. An example is "no lamp" (H0) on a vehicle with a running beam and fog lamps. The lamp list should stay on a lamp it actually holds, and later readings should still be measured and stored, for example the right fog lamp's luminous intensity. A test should cover this case.

In the headlight handling, when the tester reports the same category but a different lamp or side, the code compares the current entry `axisOrder[axisCount]` against the reported kind and side. If they differ, it sets `radioFlg`. When `changeFlg` is set, it re-seats `axisCount` with `FindIndex` on `axisOrder`. If the reported lamp, such as H0, is not in `axisOrder`, the switch still fires and `FindIndex` returns -1. `axisCount` becomes -1, and the next `axisOrder[axisCount]` would probably fail, or the state machine loses its place. I don't want to add H0 to the list. The fix is to treat a lamp the list doesn't hold as "stay where you are". So I set `radioFlg` only when `axisOrder.Exists` finds the reported kind and side, and I clamp the `FindIndex` result with `Math.Max(0, …)` so `changeFlg` from another path can never leave a negative index. I also extend the comment to say that an unknown lamp leaves the current one.

The test sets up measuring type "Run2" with fog lamps "JudgeOn". It steps through the keys and feeds three H0 frames (S, N, N), then three H5 frames (S, N, E) at 150. It waits for focus to return to `HeadLightIc`. Then it asserts that the right fog lamp's `光度` is 150. That shows the fog lamps survived the H0 reports and the right one was measured.